The error paths for unknown port names across the generated port-wiring classes are needlessly verbose. Each one builds a throwaway message variable before throwing, and the style differs from file to file. I want every one of them reduced to a single, uniform throw statement. The exception type and the message text should stay exactly the same, so that behaviour and diagnostics don't change.

In this Checker wrapper, GetProvidedInterface returns InsCheckerServer's "Port" for "pp_checker". For any other name it falls out of the switch, declares a local sMess, assigns the "No port '…' @ ( Xmi > Data > Architecture > ExecEnv2 > Checker )" string to it, and throws a TsmRTE.TsmException. SetRequiredInterface does the same in its default case. The local adds nothing. Other classes use the same idea but vary it: some name the local sMsg or sError, some declare and assign on one line, some wrap the default in braces. I'd rather collapse each one to a direct throw with the concatenated string inline than introduce a shared helper. A helper would hide the throw from the compiler's flow analysis in GetProvidedInterface, which has to end in a return or a throw.

The message text, the path in parentheses and the exception type stay the same. I'll apply the same edit to every sibling wrapper, so the Slave, Ui, CheckerServer, CheckerClient, System1, System2 and HowlersComponent classes all match. Existing tests that check the exception message for an unknown port should still pass. A good test would call both methods with a bogus name and check the exact message.